The Employee Group Master page takes its screen title and its create permission from the broad Employee Management entry. It therefore shows a generic title and grants "create" to anyone who has that area-wide right. The page should use its own screen and task entries, so its title is correct and access can be controlled per screen.

Right now the Employee Group Master page model calls SetScreenTitle with HRScreenId.EmployeeManagement. In GetPermission it checks SecurityHelper.IsTaskPermissionAllowed against TaskId.EmployeeManagement with PermissionType.Create. The other HR master pages also use HRScreenId.EmployeeManagement and a broad task entry, so the title and the AllowCreate flag cannot tell one master from another. I'm switching to screen-specific members, HRScreenId.EmployeeManagement.EmployeeGroupMaster and TaskId.EmployeeManagement.EmployeeGroupMaster. I'm not adding a page-local lookup, because title and permission resolution should stay in the shared helpers.

The related pages change in the same way. Company Master and Sector Master also move from PermissionType.Add to Create. Employee Type Master and Csr Benefiter Master move from TaskId.Hrm to their own members. The nested members need to exist and be wired into the helpers; that still needs a look. They probably also need matching seed data for titles and permissions. A test should check that this page's title and AllowCreate follow the Employee Group Master entries and no longer follow the generic Employee Management ones.